Using the activated number panel in this Episode 101 scene should trigger the scene's reaction when the player uses the panel in the world. Its interaction handler still waits for the default action, while the other reworked scenes respond to using an object in the world. The panel should follow the same interaction model as those scenes, or the puzzle step may never fire.

Right now OnAnInteractionOccured in this scene only acts when e.Interaction equals Interactions.DefaultAction. It then casts the interactable to Item and looks for the id "ActivatedNumberPanel". Other scenes are moving to a consolidated set of interactions. Examine and Use checks become Interactions.UseObjectInWorld, and UseInventoryObject becomes UseObjectInHandOnAnother. Once that happens, the input layer probably reports a world use of the panel as UseObjectInWorld, so the DefaultAction branch would go quiet, or stop compiling if DefaultAction is retired. I'll switch the comparison to Interactions.UseObjectInWorld. I won't add a second case that accepts both values, because that would keep the old name alive and blur which interaction the panel responds to. The null check and the id check stay as they are, so other items and non-Item objects are still ignored. An in-hand use on the panel is a different interaction and should not trigger this branch.

While I'm editing the file, I'll drop the using directives that look unused: the fonts pipeline, settings, scripting, materials, object enums and scene objectives namespaces. A build will confirm nothing here still needs them. A test should raise UseObjectInWorld on an item with id "ActivatedNumberPanel" and check that the scene reacts. It should also check that the same interaction on another item, or a different interaction on the panel, does nothing.